Clearing the whole parking layout in the editor empties every floor on screen, but the spots already saved on the server stay there after the next save. The spots also stay in the numbering groups. Clearing should remove saved spots from the server, as deleting selected spots already does, and leave no stale numbering state behind.

Right now the clear routine empties ParkingCanvas, _elementMap and _shapeMap, and clears Spots and Shapes on every floor. It never records the ApiIds of the spots it drops. SaveAllChangesAsync only deletes what is in _deletedSpotIds, so spots the server already has survive the save and come back later. It also leaves _spotsInRect and _spotsOutsideRect untouched. Those sets still point at spots that no longer exist, which will probably break the next renumbering.

I'll follow the pattern DeleteSelectedAsync uses. Before each floor's Spots is cleared, I queue every spot with ApiId.HasValue into _deletedSpotIds. Before that, I clear both numbering groups. Unsaved spots have no ApiId and are skipped. The save loop now keeps a failed delete in the list for retry, so the queued ids are not lost. A test should clear a layout that holds saved spots, save, and check that each ApiId gets a delete request and that both groups end up empty.